In the city/state lookup dialog, typing a filter that matches no city and pressing OK still hands back a city, so the caller's address box gets overwritten with an unrelated entry. OK with no match should give no result, leaving the box's existing text unchanged.

In both OK paths of this lookup form, the else branch (the one taken when the filter leaves nothing to pick) sets lookUpResult to (LookUp)LookUpArray[rowToAdd]. The grid shows only the filtered list, so indexing the full LookUpArray with rowToAdd returns some entry the user never saw. That stray entry is what the caller then writes into the text box. The fix is to set lookUpResult to null in both branches, which is the same state Cancel already leaves. I do not want to guess a "nearest" row or remap rowToAdd: with no match there is simply no answer.

The GetState comment says the getter throws when lookUpResult is null. I will extend it to cover OK with no match, and I still need to check that callers treat that case like Cancel rather than crashing. The close flag set before Close stays as it is. A test should open CityStateAddresses, enter a filter such as "Zq", press OK, and assert that ConsCityStateZipTextBox keeps its earlier value.